The skinned control wrappers (track bar, tool bar, group box, check box and the rest) all reach the wrapped control, the skin engine, the "skin is on" flag and the render mode through inherited members whose names say nothing about what they hold. That makes every painting and message-handling routine hard to read, and the explanatory comments have to echo the same opaque names. The members should have descriptive names across the base class and every wrapper, and the comments should use them too. Nothing visible should change: painting, message handling and the skin on/off behaviour must stay exactly as they are.

Take the track bar wrapper. Its right-to-left getter, DoInit, BeforeWndProc, PaintControl and DrawTrackBar all go through `control_0` to reach the TrackBar, through `skinEngine_0` to reach the bitmaps and brushes, and through `Boolean_0` to decide whether to paint at all. None of these names says what it is, and the other wrappers have the same problem: the tool bar also uses `enum11_0` for the render mode, and the group box and check box use `control_0`, `skinEngine_0` and `Boolean_0` all the way through. It is unclear why they were named this way. The cost is plain, though. A line like `if ( Boolean_0 )` means nothing unless you open the base class, and comments end up saying things like "nothing is painted while Boolean_0 is false".

The fix is a plain rename at the source. I rename the base-class members to `control`, `skinEngine`, `IsSkinActive` and `renderMode`, then update every use in every wrapper. I looked at two alternatives. One is to add descriptive properties that forward to the old members. Another is to cast once into a well-named local in each subclass, which the track bar already does with `trackBar` and `tb`. Both leave the opaque names in place, and the forwarding properties would double the protected surface, so a reader would have to ask which of the two to use. A rename is mechanical, the compiler checks it, and it leaves one name per concept.

The rename covers several access forms: bare `control_0`, `this.control_0` in the tool bar, and `base.control_0` and `base.skinEngine_0` in the group box. Each form has to become the matching form of the new name, so I will search for every spelling and not only the bare one. Comments need the same treatment. The check box's DoInit summary and the tool bar's PaintControl comment both name `Boolean_0` in prose, and leaving them would bring back the confusion this work is meant to remove. The Chinese inline comments stay as they are.

I need to confirm that behaviour stays the same. In the track bar, BeforeWndProc still passes through messages whose HWnd is not the control's handle, and it still swallows WM_PAINT with a BeginPaint/EndPaint pair and a zero result. PaintControl still skips drawing when either client dimension is zero and still requires the skin to be active before it builds the off-screen bitmap. DrawTrackBar still fills with the parent's BackColor when there is a parent and that colour is not Color.Empty. Otherwise it falls back to SKIN2_FORMCOLOR. It still picks the slider bitmap and top offset by TickStyle. Only identifiers change.

Other files change as well. These are the base class itself and every wrapper not yet touched, which I will find by searching for the old names and letting the build flag anything missed. One thing still needs a look: whether anything refers to these members by string, through reflection or serialization, because the compiler would not catch that. Subclasses outside this assembly that use the protected members would also break. That is probably acceptable for internal wrappers, but I should check whether any exist.

For testing, the main check is a clean build, since a missed rename fails to compile. Beyond that, a test should confirm that a skinned TrackBar still repaints when its value changes. It should confirm that with the skin off PaintControl draws nothing, and that a zero-sized control paints nothing and does not throw. A right-to-left track bar should still mirror the thumb position. Comparing rendered output before and after on a few sample controls would confirm that the rename changes nothing visible.